When a gratitude voucher requires a complete customer profile, the promotion page opens the account edit page with name, email and date of birth all required. That flow has no coverage today. We want a test proving the page marks required fields, asks for the email first and then the birth date, and saves nothing while anything is missing.

The existing tests drive a signed-in phone through the account edit page and check the stored customer afterwards; the test just above ends by asserting Customer() still has name "Lan" with null email and refer code. What's missing is the case where the page is opened with an AccountConfig that requires name, email and date of birth, which is probably what the promotion page passes for gratitude vouchers. I'll open the page directly through PageMap.NavigationNextPage.ShowAccountEditPage on the main thread with that config, rather than navigating through the promotion page, so the test pins only the edit page's validation order and not the voucher logic. That needs the Shared.Business.Config import.

The test should check that the "(*)" label appears for required fields, and that tapping "Cập nhật" with an empty email gives the email toast. Next it types an email via TypeUnder and waits 0.6 seconds so the input settles, then taps again and expects the birth-date toast. Last, since the update is blocked, Customer().Email must still be null; the typed email must not be saved on its own.